UI_CharacterInfomation's loading coroutines hand off to nested helper types with meaningless names like jz, ka and kb, whose back-reference fields are called dxm, dxu and dyc. Anyone reading the portrait, background or skill-preview loading code cannot tell what each helper does without opening it. The helpers and their owner fields need descriptive names. Loading behaviour must not change.

The portrait, background and preview coroutines each set a loading flag, yield once, then yield a new instance of a nested enumerator: jz with talkData, iCharId and dxm; ka with dxu; kb with dyc. The comments beside them have to explain what each one is, which shows the names carry no meaning. The preview helper kb is becoming LoadPreviewCharRoutine, with its dyc field renamed owner. So in this file I update the construction sites to match: LoadL2DRoutineBody for the portrait loader, LoadBgRoutineBody for the background loader, and LoadPreviewCharRoutine for the preview. Each sets owner = this, and I update the comments to use the new names.

I'm choosing one shared field name, owner, over three per-class names, because the field means the same thing in every helper: the UI_CharacterInfomation instance the routine works on. Because these are private nested classes, the renames can't leak outside this partial class. I still need to check that the jz and ka definitions in the other partial files are renamed the same way, or the build breaks. No behaviour should change. The useful check is that it compiles and that the portrait, background and preview still load and clear their flags as before.